Tapping a present in the present list does nothing unless it goes through the receive button hookup that the editor set up. Taps on the item should claim the present when it can be received. They should do nothing on history entries, where the receive button is hidden.

Right now PresentItemParts is a plain MonoBehaviour. It exposes OnReceiveClick, which invokes onReceiveClick, and it relies on the editor to wire the receive button to that method. Several sibling parts are moving the same way: the shop, quest and chapter cells, among others, are taking their taps in code by implementing IPointerClickHandler. So this part should handle its own pointer click rather than depend on scene wiring that may be missing or fragile.

The catch is that this same prefab is probably reused for history rows, where receiveButton is hidden. An unconditional forward, like all of the siblings use, would let a history tap fire a receive. I'll guard the forward on receiveButton.activeSelf so the click reaches OnReceiveClick only when the button is visible. A test should check both cases: the handler fires when the button is active, and nothing happens when it is inactive.